In the letter template editor, the Send Securely button does nothing when clicked, so a finished letter cannot be sent to a referrer through ReferralNet, Medical-Objects or Argus without leaving the editor. It should let the user pick a recipient, offering the client's current referrer first, and a provider. It should then send the letter and say clearly whether it went. Separately, choosing or clearing an appointment in the appointments drop-down has no effect on the merge. The chosen appointment should drive the merged appointment fields, and clearing the choice should clear them.

Right now the editor form has no handler for btnSendSecurely, so the button is inert. The same is true of ddAppointmentsContainer: changing its value never reaches _appointmentGUID or _appointmentData, so the merge keeps using whatever appointment it had before. Both gaps need a handler in the form itself.

For sending, the first guard is the client. With ClientGUID empty there is nothing to refer, so I show the same "Please select a Client" style of warning used elsewhere and stop. Next I open SelectRecipient, seeded with the client's referrer so the usual recipient comes first. That needs presenter.GetCLientReferrer, which is currently Private on TemplateEditorDXPresenter, so I have to make it Public. If the dialog does not return OK I just exit. Otherwise I take the ReferrersRow from recipientForm.Recipient and the provider from recipientForm.SecureMessagingProvider. I also gather the client details dataset, the logged-in Users object from presenter.Session, and the practice settings in My.Application.LANNEVEL.

Each provider reports success differently, so I set a single sent flag and a result string for each branch. For ReferralNet, HL7_ReferralNet.ProcessREFI12 returns the service's request ID when the referral is delivered. I treat any non-empty result that does not start with "ERR" as sent. For Medical-Objects, HL7_MedicalObjects.ProcessREFI12 writes the referral to the configured drop folder and returns "OK" on success. Argus needs a connection first: ConnectToArgusDB returns an empty string when it connects. Only then do I save the document as RTF into the temp folder, named after SelectedTemplate, and call SendWrappedMessage, which also signals success with "OK". The client's title and date of birth can be null, so I fall back to empty strings and format the date as yyyyMMdd. The message ID for the HL7 calls is a fresh Guid each time. The letter body is RichEditControl.RtfText.

I keep this in the view rather than pushing it into the presenter. The editor content, the recipient dialog and the wait dialog all belong to the form, and the presenter already exposes client details and the friendly client ID, and will expose the referrer once GetCLientReferrer is Public. The wait dialog surrounds only the provider call. Afterwards one message box reports either success, naming recipient.ReferrerFullNameAndTitle, or failure, with the provider's result text appended so the user sees why. Argus failures surface the connection message the same way, because result then carries that text.

The appointment handler is small. When EditValue is Nothing or DBNull, I reset _appointmentGUID to Guid.Empty and drop _appointmentData, so no stale appointment or consultation fields get merged. When it has a value, I cast it to a Guid and store it. The cached data for the new appointment is probably reloaded wherever _appointmentData is read, and I still need to check that path. If it isn't reloaded, I should clear the cache on every change, not only on clear.

Tests should cover these cases. With no client selected, the warning appears and no dialog opens. Cancelling the recipient dialog sends nothing. A ReferralNet result beginning with "ERR", or an empty one, is reported as not sent. Medical-Objects and Argus count as sent only on an exact "OK". An Argus connection failure never attempts the send. For the drop-down, clearing it leaves Guid.Empty and Nothing, and picking an appointment stores its Guid.